A scripted run that names a scene skips the title screen and loads that scene directly. The game itself always starts on the title menu, so its music, attract video, fade and run timer never get exercised. Runs should start where the game starts: in the title, with the first key press starting the scene named on the command line.

Right now the host imitates the title by hand before the run. It calls DDObjectChecker.CheckDDOL, loads the requested scene in Single mode, and then calls LevelManager.LoadManagement, which is a no-op when the requested scene is the management scene. That copies only part of DemoInput.Start. Everything the title scene owns is skipped: the menu music, the attract video, the FaderPanel fade, and the scene loads that TimerScript watches for GDCMenu and ThanksForPlaying. So the run timer and the pause-menu music ducking are never driven the way the game drives them.

My fix is to record the requested scene in Title.FirstLevel and load Title.Menu. The title's DemoInput then creates the persistent objects and loads management itself, and its first key starts FirstLevel. I have to handle the cases where the named scene is the menu or management. BuildMenu falls back to Hub.Grove for those, and also when nothing is named. A test should check that the first key press enters the named scene after the title, and that reaching ThanksForPlaying makes TimerScript write the times.